When a bill's TenderInfo block is present, its total price should come from the TenderInfoItem labelled "工程总造价（元）", or fall back to the normal total when that item is missing. Today this is done with a hand-written scan over every child node. The same scan is repeated in the Anhui converter. I want one direct, readable lookup that behaves the same way in both converters.

Right now the code starts `dTZJ` at `dTotalPrice ?? 0d`. It then walks every child of `tenderInfoElement`, keeps only elements named TenderInfoItem whose `Name` (read through `XmlUtility.ImportElement`) equals the label, and overwrites `dTZJ` with each match's `Value`. So the last match wins. I plan to replace the loop with a single `SelectSingleNode` XPath query on `TenderInfoItem[@Name='工程总造价（元）']` and a conditional. If the item is found, its `Value` is used, defaulting to 0. If not, the fallback total is used.

The XPath tests `@Name`, so it assumes the name is an attribute. I still need to confirm that `ImportElement` reads "Name" from an attribute and not from a child element. Otherwise the lookup silently stops matching. One behaviour changes on purpose: with duplicate labelled items, the first now wins. The Anhui converter gets the identical edit and keeps its nullable `total` fallback.

Tests should cover:
- a matching item
- no matching item, which should give the fallback
- a matching item with no `Value`, which should give 0
- two matching items